In the enemy AI script, the method that Update calls each frame to check whether the player is in view is called NewCollider. The name says nothing about what the method does and misleads anyone reading the AI loop. It should be renamed to describe player detection, with no change in behaviour.

Update calls NewCollider whenever player is non-null, before the patrol logic that branches on isPartrolling and isDetectingPlayer. The method builds the direction from the enemy to the player and turns it into a rotation relative to the enemy's own facing. That is line-of-sight or field-of-view detection, not collider creation. So the name is simply wrong, and it makes the Update flow harder to follow next to helpers like the distance-and-shooting check. I'm renaming it to DetectPlayer, which matches the isDetectingPlayer flag it most likely feeds.

The body stays untouched; this is only a rename. The method is private, and the Update call is the only use I know of, so that call changes with it. Because Unity looks up message methods by name, I still need to search the project for string-based calls such as Invoke or SendMessage using "NewCollider". No test logic changes. A quick play check that enemies still notice the player is enough.